Several question classes, including ShortAnswerQuestion, override Load, Save or GetResults only to call the base version and do nothing else. These overrides add noise and suggest behaviour that isn't there. I want them gone so each class shows only what it really customises, with no change to serialisation or results.

In ShortAnswerQuestion, Load(reader) only calls MyBase.Load(reader), and Save(xWriter, bQuestionList) only calls MyBase.Save(xWriter, bQuestionList). The type-specific work is already in LoadChild, which reads the kShortAnswer element and passes anything else to the base, and in SaveChildren, which calls the base first. The same empty pass-through pattern appears in EssayQuestion, NumericResponseQuestion, MultiChoiceQuestion, MatchingQuestion, M2MQuestion and PriorityRankingQuestion. TTVersionedMultiChoiceQuestion has a parameterless GetResults that just returns MyBase.GetResults(). Deleting these overrides dispatches to the same base implementation, so behaviour should not change.

I'm removing the overrides rather than filling them in, because LoadChild and SaveChildren are the extension points these classes already use. Two things to watch. First, any subclass of these classes that calls MyBase.Save or MyBase.Load still resolves upward to the same base method. Second, in MultiChoiceQuestion and MatchingQuestion, the doc comments that sat above Save need to be dropped or moved so they don't end up attached to the wrong member. A round-trip test, saving and then loading each question type, should produce identical XML and keep keywords and settings intact.